The cloud server page's paste handling is bound to the old cloud server view model. That model is being retired as the control page's child view models are brought together in one place. Pasting text into the page should still reach the current cloud server view model, so it can keep vetting or cancelling the paste.

Right now the view's paste handler reads the clipboard text and returns early when it is empty. It then checks whether DataContext is a CloudServerVM from the CloudServerViewMode namespace. If so, it calls OnPaste and cancels the command when that returns true. The cloud server model is moving into the ControlChildVM namespace as CloudServerControlVM, alongside the other child view models such as NetworkControlVM and InputSourceControlVM. After the move, the type check would fail silently and paste vetting would stop. So I switch both the using directive and the pattern match to the new type. I keep the handler's logic the same: empty text still never reaches the model, and the comment describing that contract still holds.

I still need to check that CloudServerControlVM exposes OnPaste(string) returning bool with the same meaning. I also need to check that whatever injects the view model now supplies this type, and that no other code still references CloudServerVM. A test should paste text the model rejects and confirm nothing is inserted. It should also paste allowed text, and empty text, and confirm both still go in.